CSV capture mixes data from different instruments when they share a data group identifier. Every item in a group is written to the same file, and that file is named after whichever instrument opened the group first. As a result, the second instrument's data ends up under the first instrument's name. Each instrument and group pair should get its own CSV file, named after that instrument. Separately, writers created for items that have no group are never disposed when the visitor is disposed. That can leave those files unflushed or still held open. They should be cleaned up like the grouped ones.

Today the visitor keeps a dictionary, groupIdToCsvBuilder, that is keyed only by dataGroupId. When an item has both an instrument and a group identifier, the code looks up the group. If it finds nothing, it builds a file name from the prefix, a space, instrumentId, the separator and dataGroupId, and stores the builder under the group id. A later item from a different instrument with the same group id hits that cached builder, so its rows go into a file named for the first instrument. The existing comment says outright that the instrument identifier comes from whichever item opens the group first. The ungrouped path is different: it returns a fresh CsvBuilder and keeps no reference to it. Dispose only loops over the dictionary values, so ungrouped builders are never disposed.

For the grouping fix, I will compute the full file name before the lookup and use it as the dictionary key. The name already encodes both instrument and group, so keying on it gives one builder per pair. It also ties the key directly to the output path. An alternative is a composite key or a nested dictionary keyed by instrument and then group. That adds structure for no gain, because the file name is exactly the identity I want. It also avoids separator ambiguity only in theory: two different pairs that concatenate to the same string would map to the same path anyway. The dictionary's name now understates what it holds, but renaming it is not necessary.

For disposal, I will record every ungrouped builder in a list when it is created, and add a second loop in Dispose over that list. I am not deduplicating ungrouped builders by path. The existing comment notes that two ungrouped items with the same header target the same path, and changing that is a separate concern. metadatagroupIds is keyed separately and may still assume one instrument per group. That needs a look.

Tests should cover three cases. Two instruments sharing a group id should produce two files, each named with its own instrument id. Two items from the same instrument and group should still share a single builder. Every builder from the ungrouped path should be disposed when the visitor is disposed.